The inventory page launcher keeps the user's dialog choice in a variable called `kiKiDm`. The name is cryptic and means nothing to the next reader. Rename it to describe what it holds, in line with the other readability renames in the view models. Behaviour must not change.

After the dialog closes, the handler pattern-matches `result` as a string into `kiKiDm`. If that string is non-empty, it resolves `TonKhoListPage`, calls `Initialize(_navPageService, kiKiDm)`, then `OnNavigatedTo()`, and navigates to the page. The name gives no hint that the value is the inventory kind the user picked, so I'll rename it `inventoryKind`. The nearby views are getting the same treatment, for example `urlTerm` becoming `privacyUrl` and `u`/`e`/`n` becoming full names.

The variable is local to the pattern match, so only its declaration and its two uses, in the empty check and in `Initialize`, need to change. The null or empty check, the service lookup and the navigation order all stay as they are. It's a pure rename, so a test wouldn't find anything new. At most, an existing check that the chosen string still reaches `Initialize` unchanged, and that an empty result navigates nowhere, should still pass.